Changing moveset slots breaks when the new slots overlap the current ones. If Goku sits on slots 08–15 and I pick 09, every costume but the last should move into the slot the next costume is leaving. Instead those moves quietly fail, the tool still reports success, and the saved slots no longer match the files on disk. Shifts into overlapping slots should just work. If a target slot is really occupied by something that is not one of the costumes being moved, the tool should show an error and leave every file where it was.

Right now each folder and file of a costume is moved with a direct Directory.Move to its new path, and each move sits in its own empty catch. When the target already exists, the move throws, the catch swallows it, and the code carries on. Afterwards it shows "Successfully changed Moveset Slots" and records the new slots anyway. That is why a shift by one breaks: costume one's target, c09, still holds costume two at the moment costume one moves. A genuinely foreign folder in a target slot gets the same silent treatment, with the same mismatch between the files and the settings.

Moving the costumes in reverse order would fix an upward shift, but it would not fix a downward one, and it would do nothing about a slot held by an unrelated folder. Instead I want every move to go through one staging step, StageMove. It checks each target against what will really be there once all costumes have moved, so a slot that another costume is leaving counts as free. If a target is taken by something that is not being moved, the whole change is refused and whatever has already moved goes back. Only then does the error "Could not change Moveset Slots, no file was moved" make sense. The per-path blocks for body, sack, motion, hadoken, shinkuhadoken and the effect file all switch to the staged move. The sound paths still need a look to confirm they are handled the same way.

The main edge case is partial overlap. When the new range shares some slots with the old one, old slots that are reused must not count as leftovers. The old test asserted that every shipped body folder and effect file was gone, which no longer holds for overlapping slots. That check should cover only the shipped slots that are not among the chosen ones.

The success test should become a theory. One case, starting at 20, has no overlap. The other, starting at 09, has every costume but the last landing on the slot the next costume leaves. Both cases should check each chosen slot's contents, the cleared old slots, the settings, and the labels. The error test should create an empty body folder at c23 and pick 20, so the fourth costume hits a taken slot. It should then assert the error caption, the message prefix, and that all shipped files and settings are still untouched.